When the status call fails, GetChduStoredInfo crashes with a bare NullReferenceException. That tells the caller nothing. It should fail with a clear message saying the remote management of the cash register could not be reached, and the message should name the register's DKP, so operators can see which device is the problem.

Right now GetChduStoredInfo calls GetBrameLinInfo(false) and then uses the result straight away. If the status call fails and returns null, the method hits a NullReferenceException somewhere further down. The doc comment even documents that behaviour. The other getters in this class guard a null info and return an empty value. This method, though, is supposed to throw, because callers need to tell a failure apart from empty stored info. What is missing is a meaningful exception rather than a null dereference.

I will check for null right after the call and throw an Exception whose message is in the same Slovak wording used for connection failures, with this.DKP appended. I am not switching to the getters' approach of returning an empty value, since that would hide the failure. The comment also needs updating. The cached _lastMessage logic stays as it is. A test should pin down that a null info produces an exception whose message contains the DKP.